The human resources view in the financial statements data controls does not build, and its layout is never set up. The grid of company human resources and the loading panel that should cover it during loads are referenced all over the control but never created, sized or hooked to their handlers. Two calls also no longer match the signatures they target: the column-font lookup used when sizing the metadata column, and the export-to context menu entry. The control should compile and show a full-size grid with working formatting, drawing, hover, resize and sort behaviour.

Right now the control's setup method only creates the components container and sets AutoScaleMode to Font. Yet the rest of the class relies on GridCompanyHumanResources and loadingPanel, and has handlers such as CustomIGrid1_CellDynamicFormatting, GridCompanyHumanResources_CustomDrawCellForeground, GridCompanyHumanResources_CustomDrawCellGetWidth, the mouse move and leave handlers, the resize handler and the three sort handlers. None of these is ever created or subscribed. So the grid never comes into being, and the handlers are dead code. The same build problem appears in the related controls. There, member names, a header row type, and a ref argument that has to be out are out of step with what they call.

I plan to add a separate designer-style method that creates the loading panel and the CustomGrid. It wraps the grid in BeginInit/EndInit and the whole thing in SuspendLayout/ResumeLayout(false). I'd rather not fold this into the existing container setup, because that keeps framework plumbing apart from the visual layout. Both controls dock Fill. The grid gets SelectionMode One, a hidden row header, and a starting size of 611 by 300 that docking replaces anyway. The order I add them to Controls matters. The loading panel goes in first so it sits above the grid in the z-order, covering it while data loads. I still need to check that the constructor calls this new method before anything touches the grid, probably straight after the container setup.

The two call fixes are small but need care. GetColumnFont apparently now takes a third boolean. I'm passing false, and I need to confirm that false gives the plain column font the cell is drawn with. Otherwise the metadata column's AutoWidth, which is the measured text plus 40 pixels for the icon and margins, would come out wrong. For AddItem_ExportTo, the named arguments isMetaDataExporter and isGridExporter no longer resolve. I'm passing false and true by position, so I must confirm the parameter order really is metadata exporter first, then grid exporter. If it isn't, the menu would silently export the wrong way.

A test should show that the control constructs without error and that the grid and loading panel both exist and fill the control, with the loading panel on top. It should also show that dynamic formatting, custom drawing, column-header clicks and the before and after sort events each reach their handlers. It should check that the metadata column's width leaves the extra 40 pixels beyond the text, and that the export entry in the context menu acts as a grid exporter, not a metadata one.